The tabbing test suite has no test for what happens when the user closes a configuration view. Closing a view should run the close-project command for that view's project, which asks whether to save. If the user cancels there, the view must stay open. If the user does not cancel, the view should close. Without a test, a regression here could silently throw away the user's work or leave views stuck open.

The existing tabbing tests already check that a TabbingForm is disposed after Close in the ProjectDataEditor case. Nothing yet covers the path where closing a view goes through the close-project command. I want a fact in which a faked ICloseProjectCmd is registered as CloseProjectCmdObject under the main window's menu system items, with get_UserCanceled driven by a local flag. Inside Xct.Run I build a fake IConfiguration, take its ConfigData.ProjectData.Project, assign it to a new TabbingForm and show it. The expectations follow from the command's role. The first Close, with cancel set to true, leaves the form undisposed. It also sets the command's Project to exactly the view's project (Assert.Same) and logs Run. After flipping the flag to false, a second Close disposes the form.

This depends on Fake's path walk creating a nested fake when an intermediate property reads null, so that config.ConfigData.ProjectData.Project resolves. That helper is changing alongside. I have listed TabbingForm and MessageForm as the types under test. Whether the close handler also touches other forms still needs a look.